The PDF font descriptor Flags bits are tested and set as raw numbers (4, 1 << 5, 2, 0x40000, 1 << 18 and others) across several font classes. This is hard to read and easy to get wrong. Each bit should be referred to by its meaning, with the exact same behaviour.

PdfFont computes IsSymbolic as bit 1 << 2 set and bit 1 << 5 clear, and LoadSubstitute treats Flags & 2 as serif. The same bits show up in other forms elsewhere. StandardFonts uses 1 << 18 and 1 << 6, SystemFonts writes them as 0x40000 and 0x40, and EmbeddedFont builds flags from 4, 1, 1 << 6 and 1 << 18. Because one bit is spelled several ways, a reader cannot easily check that they agree. I'll define one named enum of descriptor flags (FixedPitch, Serif, Symbolic, Nonsymbolic, Italic, ForceBold) and cast to int at each use. Flags stays an int, so GetInt and the descriptor Set call don't change.

The risk is a wrong enum value, so each member must equal the literal it replaces. Serif must be 2, Symbolic 4, Nonsymbolic 32, Italic 64 and ForceBold 262144. A test should check those values. It should also check that IsSymbolic is false when both the symbolic and nonsymbolic bits are set, and that the embedded-font Flags output does not change.